Exporting a Carta Porte complement that was stored without any transport figures fails. Only an empty figures object is created, and its operator, owner, lessee and notified lists are left unset. Such complements, for example ones just captured or imported, should export cleanly with empty figure lists and not throw.

When the code loads a complement by `cartaPorteId` to export it, it fills in the missing parts. `Transporte` is created if absent, `FiguraTransporte` is created if absent, and each location gets a `Domicilio`. The new `CLS_FiguraTransporte_Info` carries no lists, though. Whatever reads `Operadores`, `Propietarios`, `Arrendatarios` or `Notificados` afterwards probably iterates them, so it would hit a null reference on a complement that has no figures at all.

I'll create the four lists together with the object at the point where it is defaulted, so every later reader gets an empty collection. I won't guard each place that reads them. One open question is a `FiguraTransporte` that exists but has some null lists. This code only covers the fully missing case, so the loader still needs a look for that. A test should capture a complement, export it, re-import the file, export the imported one and compare the attributes, with no exception along the way.